This part of the code carries throwaway temporaries that make it harder to read: a leftover debug string in the version parsing, an intermediate double in the click-to-index mapping, and a temporary for the recomputed marker frequency. The marker recompute loop after a centre-frequency change also hard-codes the marker count as 8 instead of using the shared per-trace count that other files use. I want this tidied so intent is clearer and the marker count lives in one place, with no change in behaviour.

Today the version check stores the text after the last dot in a variable named dedbug, converts it with Convert.ToInt32, and trims the version at that dot when the value is 0. The click mapping computes valoreInLimiti as Ydata.Length divided by DeltaxDiv times deltax, truncates it to idx, and clamps it to the last index, with a redundant int cast on Length. After ChangeCenterFreq, the marker loop runs i from 0 to 7 and writes start plus deltaf into a temporary before assigning AbscissaValue. None of these temporaries is used again, so I can fold each into its single use.

For the index, I keep the numerator cast to double so the division stays floating point and the evaluation order is the same: divide, multiply, then truncate. Dropping the cast on DeltaxDiv changes nothing, because a double divided by a numeric value still yields a double. The clamp keeps its greater-or-equal comparison.

For the loop bound, I use GlobalVar.MARKER_PER_TRACE, the name the marker enable and main-loop code also switches to. It probably needs to exist in GlobalVar with the value 8, or the markers array could be indexed differently than before. I need to confirm that it matches the length of GlobalVar.markers. A test should cover three cases. A marker at index 500 with start 400, stop 401 and 1000 points recomputes to 400.5. A click past the end clamps to the last index. A version ending in ".0" is still trimmed.